Several gold purchases don't cost anything. Unlocking with gold, levelling up a monster from the stats screen, and buying an egg in the chamber all check that the player has enough gold, then go ahead without taking any. Gem unlocks already charge correctly. Each gold purchase should take its price exactly once, and only when the player can afford it, so the in-game economy stays meaningful.

In the unlock handler the cost comes from negating the number in UnlockCost. The gems branch deducts before calling CompleteUnlock, but the gold branch only calls EnoughGold and then CompleteUnlock. The StatsLevelUp branch and the egg purchase work the same way: they gate on EnoughGold and then start LevelUpMonster or show the egg. EnoughGold only compares the saved "Currency" value against the amount, and shows the not-enough popup when the player is short. It never changes the balance, so every gold check needs a matching AddCurrency next to it. I'll put the deduction inline, right where each check passes and before the action starts, mirroring the gems path. I'll also update the comment that says gold isn't deducted there.

The sign convention differs between sites, so each deduction has to negate the same value its check uses. For unlocks that is AddCurrency(-cost). For level-up it is the negated StatsLevelUpCost value. For eggs the check already negates EggsCost, which probably holds a negative label, so the deduction is AddCurrency of the raw parsed value. I still need to look at the real CompleteUnlock and LevelUpMonster implementations and the egg flow to make sure none of them already charges gold, or the player would pay twice. A test should pin down that each purchase lowers Currency by exactly its price, that an unaffordable attempt leaves the balance unchanged and shows the popup, and that gem unlocks are unaffected.